The chart series control misbehaves in three ways. When the Values collection is assigned twice, even with the same collection, every change is reported more than once. Drawing a Line series with value markers fails if no brush list has been set up first. Hidden lines can be added to their parent panel a second time. Each change should be reported once, markers should always draw, and no line should ever be duplicated.

Today the Values setter attaches _values_CollectionChanged to every collection it is given and never detaches it from the one it replaces. Since ReleaseSerie removes only one subscription, assigning the same collection twice leaves two handlers on it, and each change fires twice. The fix is to unsubscribe from the current _values, if there is one, before storing the new value and subscribing to it. That covers the first assignment, when _values is null, and reassigning the same instance. A test should assign one collection twice, change it once, and check that exactly one notification arrives. Another test should switch collections and confirm the old one no longer triggers anything.

The Line drawing code sets the marker ellipse's Fill from the brushList field directly. That field is null unless SerieFirstColor or BrushList ran earlier. Reading through the BrushList property makes it build its default list on demand, so a marker draw with no colour set up should pass. In the layout path, IsVisible is false not only when the line is missing from the parent but also when the checkbox hides it or the parent is not shown. In those cases the line is added again even though it is already a child. Guarding the add with parent.Children.Contains avoids the duplicate and still adds a missing line. A test should hide a line, run the update, and check that it appears in the parent's Children only once.